When a sticker is unlocked with an empty text, the stamp is stored but its text is dropped. Every later text then lines up with the wrong stamp. An empty text should be kept at the same index as its stamp, so that stamps and texts stay paired.

AddStamp keeps two parallel arrays, ADStamp and ADStampText. StampSet walks ADStamp and reads the text at the same index. The existing comment already warns that a skipped empty text shifts this pairing. The skip happens in CancellationText: it only grows ADStampText when NewStampText != string.Empty. So an empty string adds a stamp with no text, and every text after it slides one slot toward the front. I will relax the guard to a null check. An empty string then takes its slot like any other text, and only a genuinely missing value is ignored. I could pad the array inside StampSet instead, but that would hide the mismatch rather than fix it at the point where it starts. I will also drop the stale sentence from the StampSet comment.

The test unlocks food 0 through Unrock.FoodUnrock with AddStampText set to a single empty string. It then asserts that the AddStamp instance under stickers holds "Cake" in ADStamp and "" in ADStampText, and that no errors are logged. I still need to check whether any caller passes null.